The Windows build numbers behind the installer's OS-version checks are bare literals: 22000 appears twice as the Windows 11 cutoff, and 18362 is the default minimum. Readers can't tell what they mean without comments, and the copies could drift apart. They should be named, shared values.

Right now the check for whether Windows 10 is allowed compares MinWindowsBuildNumber against a literal 22000. The version-string property repeats that literal to choose between "10.0.{build}.0" and "11". The MinWindowsBuildNumber getter starts from a hard-coded default of 18362 before it asks LaunchDarklyClient for an override. If the Windows 11 cutoff ever needs to change, or someone mistypes one copy, the two 22000 checks could disagree. The comments are the only thing explaining what the numbers mean.

I'll use named constants on DeviceHelpers instead: Windows11BuildNumber and Windows10_19H1BuildNumber. Build-number knowledge probably belongs with the other device and OS helpers, and other callers can reuse the constants there. I still need to check whether DeviceHelpers already defines similar values. Behaviour must not change: the comparisons stay strictly less-than, so 22000 still counts as Windows 11. The same cleanup is probably going on in the installer progress code, where 80 becomes DownloadThreshold. Tests should pin 21999 → "10.0.21999.0" with Windows 10 allowed, 22000 → "11" with it not allowed, and the fallback default staying 18362.